Competition-specific tuning in the team constants switches on raw competition ids, such as 44 and 71. Nobody can tell which league gets the 1.3 factor or the 3.0 value without looking up the ids. These branches should refer to the named competitions (NBA, NCAA) so they stay readable and stay correct if ids are centralized.

Two switches on id_competition hardcode competition ids. The first returns 1.3 for case 44 and 1.0 otherwise. The second sets res to 3.0f for both 44 and 71 and falls through to a default for anything else. The numbers carry no meaning on their own. The rest of the constants library is being moved the same way: round ids, sexes, renommée levels and contract statuses now use named constants. So these should use Competitions_CONSTANTES.ID_NBA and ID_NCAA, which means importing LibCONSTANTES.Competitions.

C# case labels must be compile-time constants. That works only if ID_NBA and ID_NCAA are declared const, not static readonly, and the switches are left as they are. Their values also have to be 44 and 71 exactly, which I still need to confirm in Competitions_CONSTANTES. Nothing should change in behaviour. A test should pin down that the NBA id returns 1.3, that NBA and NCAA both give 3.0f, and that other ids keep the defaults.